The player-info class has names that say the wrong thing, which makes it hard to read and easy to break. The two wolf wait-time constants are swapped: the one called "min" holds three hours and the one called "max" holds two. The UUID helper's name is misspelled, a completion flag's name is misspelled, and several locals are misleading: a sheep called "ship", the flock list called "sheep", flock and dog data both called "items", and a retry counter called "aidx". The names should match what they hold, keeping the 2–3 hour wolf window as it is.

The wolf timing constants are the only part here that could change behaviour. Right now `wolfWaitTimeMin` is 3 * 60 * 60 with a "3 hours" comment and `wolfWaitTimeMax` is 2 * 60 * 60 with a "2 hours" comment, so the minimum is larger than the maximum. I want min to be two hours and max to be three, with the comments still matching their values. Before I do that I have to look at every place these constants are read. If the wolf scheduler passes them as a pair to pick a random delay, the endpoints stay two and three hours either way, and the fix only puts them in the right order. But if any code reads one of them alone, or compares against it, that code will see a different value afterwards. It may also already work around the inversion, for example by swapping the arguments. Those call sites decide whether this is a pure rename, so I'll read them rather than assume.

`GetUUDID` is a public static method, and renaming it to `GetUUID` breaks every caller. In this class the only call is in `NewPlayer`, which I'll update. I still need to search the rest of the project for other callers, since a public name can be used anywhere. The comment on the method stays as it is: it returns a new random GUID on each call and only stays stable because `NewPlayer` stores it in PlayerPrefs. A rename doesn't change that.

`checkAcountCompleted` appears in two coroutines as a local flag. The one that matters more is the second. The request callback sets it to true even when `accounts` is null, and the `while` loop yields until it does. I have to rename the declaration, the assignment inside the lambda and the loop condition together. The compiler catches a missed use, but I'll still check that the lambda is still writing to the same captured local. In the first coroutine the flag is set inside the callback, but nothing in these lines reads it, so that one is only a rename.

The encoding loop reads best as "flock" for the list of GameObjects, "sheep" for the `Sheep` component and "sheepData" for its encoded dictionary. This is safe only because the old local named `sheep` is renamed to `flock` at the same moment, so the new `Sheep sheep` doesn't clash with an outer name. The `"flock"` key stays the same, so saved data is not affected. On the loading side, `farmData["flock"]` and `farmData["dogs"]` are both put into locals called `items`. Each sits in its own if-block, so they compile, but they read as if they were item lists. Calling them `flock` and `dogs` matches what is passed to `LoadFlock` and `LoadDogs`.

In the order builder, `aidx` is really a count of attempts, limited to ten, to draw an item ID not already in the order. Calling it `attempts` makes the comment above the loop easier to follow. The loop still gives up after ten tries and leaves `itemID` at 0, which drops the slot. That is outside this rename and I won't touch it here.

Beyond the `GetUUID` callers and the wolf constant usages, everything else is local to a method and needs no edits elsewhere. For tests, a compile check covers most of it. The one worth writing down is that `wolfWaitTimeMin` is less than `wolfWaitTimeMax` and that the wolf wait still falls between two and three hours. I also want a save-and-load round trip of the flock and dogs to confirm the data comes back unchanged.